The check for allowed types and methods gives wrong answers for generic types. A supported generic type whose type-argument count differs from the one being checked can make the type check throw instead of returning false. Methods on closed generic types, such as Add on a List of int, are rejected even though the open generic type is supported. Both checks should answer correctly for these cases.

Today the type check closes every entry in supportedGenericTypes over the candidate's GenericTypeArguments and asks whether any result equals the candidate. MakeGenericType throws when an entry's arity differs from the candidate's, or when the arguments break an entry's constraints. So one mismatched entry raises an exception where the answer should be "not supported". Comparing type.GetGenericTypeDefinition() against the list avoids building any types. That assumes the code above the return already rules out non-generic types, which I still need to confirm.

For non-generic methods, IsSupportedMethod compares ToString() text. On a closed generic type the signature shows the concrete argument, such as Add(Int32), while a stored entry from the open type shows Add(T), so the two never match. Methods on a constructed type probably keep the same MetadataToken as on the definition. I keep the text comparison and also accept a match on the same MetadataToken and Module. Checking Module matters because tokens only identify a method within one module. Tests should cover a generic type with a different argument count (returns false without throwing) and a closed-generic method being accepted.